The tab click handlers in VersusHistoryRankTabUI call OnChangeTab with bare integers 0–4. Nothing ties each number to its ranking kind, so reordering or inserting tabs can quietly select the wrong ranking. Each handler should state by name which ranking it opens, with the same behaviour.

Today OnClickUserRankTab, OnClickGradeTab, OnClickMaxStreakTab, OnClickTeamHomerunTab and OnClickTeamStrikeOutTab pass 0 through 4 to OnChangeTab(int). The mapping lives only in the call order. Versus.eRankKind already names these rankings: UserRank, UserClass, MaxSuccessive, HomeRun and StrikeOut. So I cast those members to int instead of writing literals. I keep OnChangeTab's int parameter rather than switching it to the enum. That keeps the edit local, and the method probably indexes tab arrays or is wired elsewhere, which I still need to check. The same cleanup is going into the record tab handlers (eTabType), DailyCheckBox and HistoryRecordTabUI, so the pattern stays consistent.

The risk is that the enum values may not be exactly 0–4 in that order. I need to confirm eRankKind's underlying values before relying on the cast, or behaviour changes. A test should click each tab and check that the matching ranking list and tab index are selected, the same as before.